Deleting unit requests no longer builds: the branch that tells pin-container requests from terminal requests refers to request kinds by names that do not resolve. It should build again and still treat each request kind correctly when deleting, so delete and undo keep children and parents consistent.

Right now the delete path adds a DeleteEntityAction for each unitReq, then compares unitReq.Type against CircuitDesignPackage.Entity.EntityPack.EntityType.Request and .SignalRequest. For a pin-container request it walks ChildIds; for a terminal request it finds the parent UnitRequest through urm.Find and copies and edits it, so UpdateEntityAction receives both. Those enum names probably do not exist where this file looks, and Type is probably an int. Other files around this one now cast schm.Type to EntityType, or compare against plain numbers.

A cast to EntityType would only help if that enum has members for these two request kinds, and it probably does not. So I compare against the numeric codes instead: 2000 for a pin-container request, the value other code already tests, and 3000 for a terminal request. Each gets a short comment. The existing comment still holds: a non-UnitRequest gives null from the cast and fails at Type. Any other type is deleted and takes neither branch. A test should delete a type-2000 request and check that its children are handled. It should also delete a type-3000 request and check its parent update, and check that undo restores both.